The quest info popup hands its rank-up effect back to the shared effect pool but still keeps a reference to it. A later pass on the same popup can release or reparent that pooled object again, even after another user has taken it. The popup should stop touching the effect once it has returned it.

In two places, UI_WorldQuest_Info gives up its rank-up effect. Each time it reparents RankUpEffet back to originalParent and calls EffectManager.instance.Release with EffectType.QUEST_RANK. Neither place clears the field afterwards. Both releases appear to sit inside a check on the effect, probably a null check. So the popup still thinks it owns the object and will release it again on the next close or the next animation end. By then the pool may have handed that instance to someone else, so the second release would reparent and pull back an effect that is live elsewhere.

The smallest fix is to set RankUpEffet to null right after each Release. The existing guards then skip any later release. I still need to check that whatever spawns the effect assigns RankUpEffet again from the pool, and that no other code reads the field after release. A test should run a release path twice, or both paths back to back, and check that Release is called only once.